The note reader window has several problems. If writing the trash row fails when a note is moved to trash, the note has already been deleted, so it is lost. Edits that raise no KeyPress, such as pressing Delete, are not saved on close. With the permanent-delete setting on, deleting from the reader leaves the window open and the main list stale. "Paste as plain text" appends the clipboard at the end of the note instead of inserting it at the caret and replacing the selection. Each of these should behave as users expect.

Today both trash paths in the reader, the one after the delete warning and the one taken when the permanent-delete setting is off, call DeleteNote first and then SendToTrash. SendToTrash returns nothing. Its insert runs inside a try, and a failure there is probably swallowed, so the caller cannot tell whether the bin row was written. When the insert fails, the note row is already gone and the note is lost. SendToTrash builds the trash row from what the window shows (txtNote.Text, the labels and the section), not from the database. That means the order can simply be reversed. I'll make SendToTrash return a bool that becomes true only after ExecuteNonQuery succeeds, and call DeleteNote only when it returns true. This keeps the existing try/catch as it is, and I don't need to change how SendToTrash reads its inputs. The main-form refresh and Close still run either way. The sibling form with the same SendToTrash gets the same treatment so both windows agree.

The unsaved-edit problem comes from isModified being set only on specific edit paths such as KeyPress and paste. The close handler writes text only when isModified is set. The Delete key, and probably other edits that raise no KeyPress, change the text without setting the flag, so they are dropped. The natural place to catch every edit is txtNote_TextChanged, which already records undo history. But the comment there says the loaded text also arrives through that event, and I must not mark a freshly opened note as modified. Guarding with !txtNote.ReadOnly handles this, because the box is probably read-only until editing is enabled. That assumption still needs a check against the load path and chkEditNote. I'll also trim the close-handler comment so it no longer claims that other changes go unwritten.

In the no-prompt delete with pdel set to true, the branch calls DeleteNote and DeleteFromBin and then stops. The window stays open over a note that no longer exists, and the main list still shows it. That branch should call mainForm.ReadData and UpdateSavedList and then Close, the same as the other branches. I'll also drop the comments that describe the old ordering and the old behaviour.

For paste as plain text, AppendText ignores both the caret and the selection. Assigning to txtNote.SelectedText inserts at the caret and replaces any selected text, which is what a paste should do. It also still raises TextChanged, so the undo history keeps working.

Tests should pin down several things. Selecting the first six characters of "second draft" and pasting "third" must give "third draft". An edit made without KeyPress must be persisted on close. With the bin table made unwritable, moving a note to trash must leave the note row in place. And the pdel=true delete must close the reader and refresh the main list.